The interests loader in the master migration has leftover names that don't match what the code does. Its write-back helpers call the worksheet parameter `contractsSheet`, yet they mark result rows on whatever sheet the interests import is working on, not a contracts sheet. The transaction scope around the save-and-mark-SUCCESS step is called `ts1`, which says nothing about its role. The names should say what the values are, and should match the other migration loaders that are getting the same cleanup, so readers aren't misled. Behaviour must not change.

Right now `WriteErrorExcel` takes a text writer, a worksheet, a list of row indexes and one message. It writes the message to the log once, then sets IMPORTED to "ERROR" and ERROR_MESSAGE to the message on every row in the group. `WriteSuccessExcel` does the same with "SUCCESS" and an optional message, but writes nothing to the log. Both call the worksheet `contractsSheet`. The caller passes `workSheet`, which holds interests data, so the parameter name is probably carried over from a contracts loader and now misleads. In the processing loop, the scope that wraps the `BusinessTransaction` save and the SUCCESS marking is `ts1`. The number suffix suggests there are other scopes, and the name doesn't say this one ties the save to the SUCCESS marking.

This is a rename only. I'll call the helper parameter `workSheet` so it matches the argument the call site already passes in this file. I'll call the scope `transactionScope`. The sibling loaders going through the same cleanup use `worksheet` in lowercase. Matching the local variable here seems more useful than matching them across files, and both names are clear. I'm not touching the helper signatures' types, order or optional parameter. I'm also leaving the logic alone: `BusinessTransaction.PersistLog = false`, the `Complete()` call, and the catch that marks the group ERROR all stay as they are. Any change there would go beyond a rename.

The renamed parameter has to be updated in every place the method bodies use it. The same goes for the `Complete()` call inside the `using` block. In C# a missed reference won't compile, so the compiler catches incomplete edits. The parameters are private method arguments and C# callers here pass them by position, so nobody outside the file is affected. I should still search the file for any named-argument call, like `contractsSheet:`, which would break.

No new test is required, since the behaviour is the same. If the loader already has coverage, it should still show that a successful group gets "SUCCESS" on all its rows, and that a failure leaves the whole group marked "ERROR" with the shared message. That confirms the rename didn't move any cell writes.